The main program can pick floors and extract blocks, but it cannot count only the basic block elements per floor. It needs a command that tallies them per selected floor, filtered by colour, 距地高度 and the marks' layer, and returns each layer's block handles so quantities can be filled in.

The CAD side already has commands such as 提取图块 and MarkBlockEnt, and Help.Calc already produces ResultLayer results from a list of names, an RGB array, a height string and a layer name. The main program's new button stages four values: the "DocGuid&Handle" names for each floor column, the block colour RGB, the selected row's 距地高度 (or an empty string), and "CCZA图块识别专用图层". It then sends 提取基本图块 and waits on GetBlock. So on the CAD side I only need a command that reads that object array over IPC, calls Help.Calc with a fresh dictionary and an empty ObjectIdCollection, and writes the results back. I reuse Calc instead of writing a second counting path so the behaviour matches F3提取工程量.

Edge cases: if the data is missing or is not exactly four items long, I still call SetData with null so the main program is not left waiting, and the handler there needs to handle null. vs[2] may be an empty string, and that is passed through unchanged. The Transfer.Result codes (-4 read, 15 write) have to match what func_SendCommand and GetBlock use, and I still need to check that. On the main side, LampRowTag now starts with Dics set to an empty dictionary. A test should confirm that per-layer handles come back for each selected floor and that a malformed payload returns null.